The owner-drawn menu positions item text vertically by the system menu font's height, not the font it actually draws with. When the menu uses a different font, labels sit off-centre in their rows. Menu painting also leaks GDI objects on every draw, so a menu opened often in a long-running session keeps accumulating handles. Text should be centred correctly for the font in use, and painting should not leak.

When the item text is drawn, the Y coordinate is computed as the item top plus half the difference between the row height and SystemInformation.MenuFont.Height. The string itself, however, is drawn with this.m_fntMenu. If m_fntMenu is anything other than the system menu font, the centring arithmetic is wrong and the text drifts up or down. The fix is to subtract this.m_fntMenu.Height instead, so the offset always matches the font actually rendered. The nearby comment mentions the "system menu font height" and needs to say just "menu font height". Its 23-pixel / 15-pixel example still holds as plain arithmetic.

While in this method I also want to stop the per-paint leaks. The StringFormat created for the hotkey prefix is never disposed, so I dispose it after DrawString. For the submenu arrow, m_icnSubMenu.ToBitmap() builds a fresh Bitmap on each paint and passes it straight to DrawImage without disposing it. Wrapping it in a using block releases it. The single-statement if body becomes a braced block, though C# would also accept the using statement on its own as the if body. Caching the bitmap would avoid the repeated conversion, but that means new state whose lifetime has to be managed. A local using is the smaller change. A test should check that, with a non-default m_fntMenu, the text's top sits at (row height − font height) / 2 from the item top.